Three faults in client data update handling need fixing. An update pack read from a stream loses its header, so its update number is unavailable afterwards. Loading a snapshot with update packs fails when the snapshot contains a contact that belongs to no company or office. Two buildings that compare equal, because their vertices differ only below single precision, can still get different hash codes, so a hash set or dictionary fails to find one when given the other. All three should behave correctly, and each should be covered by a test.

The `ClientDataUpdPack(Stream)` constructor reads the header into a local variable named `header` and never stores it, so `Header` stays unset on packs built from a stream. The fix is to assign the result of `reader.ReadHeader()` straight to `Header`. In the loader's contact cleanup, each contact is mapped to an owner type and id. `CompanyOfficeRecord` is one of these types, and probably there is another branch for companies. A contact with neither owner leaves `type` null, and indexing `deletedKeys` with null probably throws. The intent is that an ownerless contact is simply not removed, so I check `type != null` before the lookup. I do not want to reject or drop such contacts.

For buildings, the `Geom` setter keeps a rounded copy of the vertices in `roundedVertices`. `Equals` and `Write` use that copy, but `GetHashCode` still passes `Geom` to `BuildHashCode`. That breaks the rule that equal objects must have equal hash codes. I switch the hash to `roundedVertices` and update the setter comment so it names `GetHashCode` too. I still need to check that `BuildHashCode` hashes an array by its elements and not by reference. If it uses the array's reference, equal buildings would still hash differently.

Each fault gets a test. One test writes an empty pack with update number 1 to a memory stream, reads it back, and checks both `Header.UpdateNo` and `IsEmpty`. Another adds an ownerless `ContactRecord` to the snapshot and applies one pack. It asserts that there is no update load error, that the update number is 1, and that the contact count is 4. A third builds two buildings whose first vertex differs by 1e-12. It asserts that they are equal and that a `HashSet` holding one contains the other. The stream test never creates the pack directory, so the fixture's `Dispose` has to check that the directory exists before deleting it.